The gauge and audio classes expose their settings through short, meaningless method names. For example, kd() returns the averaging window in seconds, kh() and kj() return the column height and count, bo() and bp() set those, and the needle colour field is called colorFon. Reading the settings dialog or its tests means working out what each call does. Give these members descriptive names that say what they get or set. Update every caller and every test, including tests that look up a field by its string name. Behaviour must not change.

GaugeView currently exposes its column settings as kh()/kj() getters and bo(int)/bp(int) setters. Its constructor calls bn, bo, bw, bx, br and bs to set the pivot, colour, visibility, peak hold, levels and angles. Its override of bn(Graphics) draws the needle and a row of columns. dt() and lf() read and write the registry. The same letter names appear again, overloaded by argument type, on AudioPlayer, where kd() is the window in seconds and bn(int) sets the window steps. Overloading bn for a float, a Color, a bool and a Graphics hides which property each call touches. That is the real problem: the names carry no meaning, so the settings dialog has to explain them in comments, such as the one on kd().

I am renaming each member to say what it does: GetColumnHeight/SetColumnHeight, GetColumnCount, GetWindowSeconds, SetWindowSteps, Draw, LoadSettings/SaveSettings, and so on. I am also renaming the colorFon field to needleColor, because the column brush and the test assertions use it as the needle colour. I am choosing explicit Get/Set methods over C# properties because the dialog, PersistenceTests and MeterFaceTests already call these as methods. A pure rename keeps every call site a one-to-one replacement. bv(0f) and connection.dm()/dk() are left for later.

What else has to change: renaming a virtual method such as bn(Graphics) to Draw means the base GraphSettings and every override must move together, or a base.Draw call will fail to build. Reflection-based test helpers are the quiet risk. Meter.Get(form.gauge, "colorFon") and Meter.Call(red, "ce", …) use string names that the compiler will not catch. In this test file, I need to change both skin-persistence assertions to "needleColor". Tests should pin down that the OK button applies 150/15/10/20 and Cancel keeps 200/5/4/4 under the new names, and that the colour still reads as AliceBlue after a restart.